The evaluation engine no longer compiles against the current database and support libraries. The database type enumeration now names SQL Server differently, the file helper that checks path characters lives under another class, and decimal values are no longer built from strings the old way. In this file that breaks file-name validation, the SQL Server-specific handling of MERGE commands, and the conversion of DECIMAL, DATETIME and DATE arguments for SQL. The engine needs to build again with the same runtime behaviour.

In this file the code calls `GFileUtils.IsValidPathCharacters` to reject bad file names and throws `GAdtInvalidArgumentException` with 21360090 when it fails. It compares `ActiveDatabase`, or the `a_database_type` parameter, against `GDBCommon.DatabaseType.SqlServer` in three places: the MERGE handling, and the two SQL Server clamps that raise DATETIME and DATE values below 1753-01-02. For DECIMAL arguments it turns ',' into '.' and calls `GDecimal.Parse(value, myNumberFormat)`. The library now names the SQL Server member `MSSQL`. The path check probably sits on `GAdtFileUtils` now, since the other engine files move their `IsValidPathCharacters` and `DetectEncoding` calls there. The string-parsing factory on `GDecimal` is probably gone.

The fix is a rename in each spot. I'd rather not add a local alias or wrapper class, because the sibling files call the library names directly and this file should match them. For the decimal I parse with `decimal.Parse(value, myNumberFormat)` and wrap the result in `new GDecimal(...)`. The comma replacement still runs first, so inputs like "1,5" parse as before. Malformed input now throws whatever `decimal.Parse` throws. That may differ from the old factory, and the callers' error handling still needs a look. The 1753 bounds and the "-"-prefixed default date stay as they are.

Other engine files need the same kind of update: the `MSSQL` renames, `GAdtDbTypeUtils` for null values and parsing, and the `Informix` and `Oracle` casing. Tests should check four things. A DECIMAL string with a comma converts to the right value. DATETIME and DATE values before 1753-01-02 are raised only when the database is SQL Server. The MERGE branch is still taken for SQL Server. An invalid file name still throws error 21360090.